The AC partner's IR brand-list and remote-list requests are hardwired to one vendor address. There is no way to aim them at a different server, such as a test or regional endpoint. The change should make that base URL configurable through preferences, and the vendor address should remain the default when nothing is set.

Several call sites build the IR URLs by gluing a path onto a literal vendor host: the two FetchBrandList methods use "/api/v1/ir/aclist/…" and FechRemoteList uses "/api/v1/ir/brandici/…". Meanwhile LHAIOTEnvironment already exposes H5URL_Header as a static property backed by LHPreferencesHelper. I'll follow that pattern and add IRURL_Header. Its getter reads the "IRURL_Header" string and falls back to the current vendor address when the value is null or empty, so current installs behave exactly as they do now. Going through preferences, rather than a per-environment switch on GetCurrentEnvironment, keeps this independent of the AIOT environment. It also lets the value be set at runtime.

Each call site then prefixes its path with LHAIOTEnvironment.IRURL_Header. One edge case is a stored value with a trailing slash, which would produce a double slash. I'm not normalizing that, so the stored value has to be a bare base. Other hardcoded uses of the vendor host elsewhere probably need a look too. A test should pin three things: the empty setting yields the default host, a stored value replaces it, and the composed URLs keep their paths.